Across the controllers, many actions store a result in a throwaway local only to return it on the next line. Examples are `var failureResult = Failure(output); return failureResult;`, `var result = Failure(output); return result;`, and the same pattern around service calls and the `Bytes` helper. The extra variable adds noise, gets named differently from file to file, and makes the short validation branches harder to scan. These sites should return the expression directly, so that the return paths read uniformly. What each endpoint returns, and every status and message, must stay exactly the same.

In this system controller, each add, edit and delete action calls a service and inspects the string it gets back. The add paths treat the call as successful when `int.TryParse(output, out temp)` succeeds. The edit, delete and attribute paths treat an empty string as success, tested with `string.IsNullOrEmpty`, `String.IsNullOrEmpty` or the `IsEmpty()` extension. On failure, every branch assigns `Failure(output)` to a local, named `failureResult` in some places and `result` in others, and then returns it. No logging, wrapping or inspection happens between the assignment and the return, so the variable carries no meaning.

The problem is purely readability. The temporaries make these guard clauses two lines instead of one, and the inconsistent naming suggests a difference between the branches that does not exist. The same pattern shows up in other controllers: the production repair input, the manufacture user lookup, the inspection quality detail ternaries, the material BOM download, the WMS `Call` lambdas, and the static `Bytes` helper. I want to clean all of them in one pass so the codebase ends up consistent.

I could also collapse each if/else into a single ternary, as the inspection controller already does. I'm not going to do that here. The guard-clause shape keeps the explanatory comments attached to the failure branch, and it keeps each edit tiny and easy to review. Inlining the return alone changes nothing about evaluation order. `Failure(output)` is still called only when the condition holds, and `Success(...)` still receives the same argument: `output`, `model` or `model.FamilyCode`. I will leave the conditions, the comments, the odd spacing in `if(!int.TryParse(output,out temp))`, and the `); ;` in the WMS controller alone, apart from the returns themselves.

On edge cases, four branches call `output.IsEmpty()` on a value that could in principle be null. Inlining does not change that, because the dereference happens in the condition, before any return. In the two-branch attribute save method, each branch declares its own `output` and formerly its own `result`. Removing the locals removes nothing the later code depends on. In the lambdas passed to `Call`, returning the service call directly should keep the lambda's inferred return type, since the local was declared with `var` and so had that same type.

No behaviour changes, so there is nothing new to test. The existing controller tests, if any, should still pass unchanged. Worth pinning down: an add call that returns a non-numeric string produces a failure with exactly that text, an edit or delete that returns an empty string echoes the model back, and the `Bytes` helper still yields a `RawResult` with the given content type and attachment name. A build of the whole solution confirms that the lambda return types still infer correctly.